The bar statistics table that draws over the chart's right side needs its header column to line up with the price scale beneath it. Today there is no single width value for that column, so it can drift out of alignment whenever the price scale's width changes.

This class already funnels several right-side aliases (RightWidth, RightScaleWidth, ScaleWidth) into PriceScaleWidth, and the left-side aliases into LeftAxisWidth. The statistics table's header column should simply take the width of the price scale it sits over. So the cleanest fit is one more read-only member, cashFieldWidth, that returns PriceScaleWidth. It gets no setter, and it keeps no stored value of its own that could fall out of step. The lower-case name is unclear next to the PascalCase aliases. I keep it anyway, probably because the table code refers to it by that name.

The bar statistics table rendering code probably still needs to read this member instead of a hard-coded or separately tracked width. That code lives in other files and I still need to check it. A test should set PriceScaleWidth to a few values, including zero, and check that cashFieldWidth follows each one. It should also check that changing RightWidth or ScaleWidth moves it too.